The Android app no longer builds against the current shared project. The savings-rate colour helpers on Android still refer to the rate colour values by their old names (Neutral, Invalid, Positive, Negative), and the shared code has moved to different names. The same kind of drift shows up in other Android screens too. The Android side needs to match the shared code again so the app compiles. Each rate state must keep the text colour, outline border and seek-bar progress and thumb drawables it has today, so users see no visual change.

This Android file holds four small switch-based mappers that take a SavingsRateUtil.RateColorValues value and return a resource id. One returns the text colour, one the outline border drawable, and two return the seek-bar progress and thumb drawables. They all switch on Neutral, Invalid, Positive and Negative. The shared enum probably now exposes colour-named members instead, so these case labels no longer resolve. The other Android files in this pass have the same problem: asset category colours, navigation button colours and navigation destinations were all renamed on the shared side.

The fix is a one-to-one relabelling, and I need to get the pairing right. Neutral becomes Blue, Invalid becomes Red, Positive becomes Green and Negative becomes Grey. I'm inferring this from which resource each old case returned. Neutral gave the navy border, Invalid the orange one, Positive the green one and Negative the grey one. Every returned resource stays exactly as it is; only the labels change. There are some quirks I keep as they are. Green still returns the neutral seek-bar progress and thumb drawables, not green-specific ones. Red still maps to daybreak_orange, not a red colour. Blue's text colour is still the mono primary text colour. Fixing any of these would be a visual change, which is out of scope.

The alternative would be to keep the semantic names on the Android side, through aliases or a local translation. That would be a second source of truth that could drift again, so I just follow the shared names. Whatever comes after each switch stays as it is, and I should check that any default path still behaves sensibly. Callers such as the retirement-outlook fragment pass the shared enum in and may need their type references fully qualified so `Shared` resolves to the right namespace. A test should pin each of the four enum values to its expected resource id in all four mappers, so a future rename or reorder can't silently swap colours.